The print dialog form no longer builds. Its partial-class files disagree about the `Page` type: they reach the page's paper figure through different property names. Some pieces also call members of the form that it no longer provides, such as the template file extension constant, the printer refresh routine and the protocol logger accessed through `Me`.

Loading a print template, switching printers and printing pages, including rotated ones, should work again. The template file filter must keep offering the same extension, and progress and errors must still be written to the protocol log.

This part of `frmPrint` covers loading a print template, re-creating page figures after the page settings change, and the `PrintDocument` events. The template open dialog builds its `DefaultExt` and `Filter` from `DefinePublicConstants.PrintTemplateFileExtension`. The page loop and the print handler reach the paper figure through `Page.PlotSheet`. After loading, the form calls `RefreshPage` with the printer name. Every log line goes through `Me.AppFunctions.ProtokollAppendText`.

The other partial files of the same form use their own names for the same thing. One uses `.Paper`, another `.BaseFigure`, and this one `.PlotSheet`. They cannot all be right for a single `Page` type, so the form does not compile. I am settling on `PageItem` everywhere, and the sibling files are moving to the same name.

For the extension, the form is getting a small private resource lookup, `ResManager.RStr`, that returns the dialog's file names. Its `"prVal_12"` key maps to `".tmpl"`. I use that instead of the shared constant, so the dialog's strings live in one place inside the form. The result has to stay byte-for-byte what the dialog built before: `DefaultExt` becomes `"*"` plus the extension, and the filter text and pattern both carry it.

The `"*"` prefix on `DefaultExt` looks odd, because the dialog normally expects a bare extension. Changing it would be a separate behaviour change, so I leave the concatenation as it is. I also considered keeping the constant reference and only fixing the property names. However, the form is also getting the resource lookup for the other dialog strings, and having two sources for one extension invites drift.

Logging calls drop the `Me.` qualifier and call `AppFunctions.ProtokollAppendText` directly. That works if `AppFunctions` is a module or a class with a shared member. I still need to check which it is before relying on it, because an instance member named the same would also compile against `Me`.

`RefreshPage` becomes `UpdatePrinter`. I should confirm that `UpdatePrinter` exists in another part of the form with a string parameter and does the same work: applying the chosen printer and redrawing. Otherwise the form would silently stop refreshing after a template load.

The print handler needs care with rotation. When `PageItem.Degrees` is non-zero, each figure and the page itself are rotated by `_degreeMod(-degree)` around `PageItem.Dimensions` before drawing. Afterwards they are rotated back by `degree`. The rename must hit both the forward and the reverse block, and both the figures and the page. If only one half is renamed, the page keeps a stale orientation. The resolution read used by `pd.ConvertToPixel` also has to come from `Me._Pages(0).PageItem`, which is filled in the loop just before it.

Beyond a clean build, a test should open the template dialog and check that the filter reads the description followed by "(*.tmpl)|*.tmpl". It should load a template and confirm the selected printer is applied. It should print a page with a non-zero rotation and check that its figures and sheet return to their original positions afterwards. Finally, it should force a failing figure and confirm its name and message reach the protocol log.